In the Employee list sample, the date and time columns (Birthday, ShiftStart, LastLogin) display values but cannot be edited in place. Users should be able to start editing a date or time cell, type a new value, and keep it whether they press Enter or simply move focus away. The sample then shows that date and time cells are editable.

Today the ncBirthday, ncShiftStart and ncLastLogin node controls in the Employee list sample only set the column, alignment, data field and the ShowDate/ShowTime flags. They are not marked editable, so clicking a cell never opens an editor. I plan to set Editable on all three in the designer setup. I also plan to set ApplyChangesOnLostFocus, because otherwise a value typed into the editor is probably dropped when the user clicks elsewhere instead of pressing Enter. Adding these two properties in the designer code seems better than writing custom edit handling in the sample form, since the controls already support both.

The test should cover both ways of committing an edit. For Anna's birthday I click the cell twice to open the editor, type a date, and commit with Enter. For the shift cell I click once, type a time of day, and leave the editor through OnLeave. Afterwards the rendered text must match the short date and the short time. That checks that ShowDate-only and ShowTime-only formatting still hold after parsing the edited value. LastLogin gets the same settings but stays outside this test.